Across the wrapper layer, getter functions first store the marshaled handle in a throwaway local (`__result`, `result`, and similar) and then return that local on the next line. This adds noise to a very large, repetitive codebase. The return should be direct, and behaviour must stay identical.

The two getters here, for `TilingPattern` and `TilingScale` on `IfcFillAreaStyleTiles2X3`, cast `arg_self` with `GenericMarshaler.ToObjInstance`. Each then passes the property to `GenericMarshaler.FromObjInstance`, keeps the handle in `__result`, and returns it. The local does nothing. Returning the call directly produces the same value and leaves the surrounding try/catch as it is. I prefer this to moving the property read into its own local, which some sibling files do. That split is unrelated to the redundancy I am removing. Here I only collapse the assign-then-return pair and keep the existing comments, including the one about a 0 handle meaning either an unset value or a failure.

Other files follow the same pattern with `result`, `__wrpResult`, `__rv`, `item_ptr`, `opItem` and `__ret`, including list accessors and a `FromNotNullInstance` constructor path. I apply the same edit to all of them. Behaviour is unchanged, so existing getter tests should still pass. A test only needs to confirm that a null property and a populated property return 0 and a non-zero handle, respectively.